A finished game's score never reaches the friends leaderboard. After playing a normal stage, the player's own row in the lobby ranking keeps showing no score, even across restarts. The score from each completed normal game should be reported so that the row shows it the next time the game starts, and a test should cover this.

When a game ends, GameManager handles the server's result. It stores the best-score flag in PopupResult.IsMaxScore and the spot item in Global.instance.spotItem, but it never passes Global.lastScore to PlatformManager. So the friends leaderboard that ViewRank reads never hears about the game. I'll add a call to PlatformManager.Instance.ReportScore(Global.lastScore) in the same success path, after the server has taken the result. I'll limit it to when _stage is NormalStage, since other stage kinds probably shouldn't feed the friends ranking. Reporting there, rather than from the result popup, ties it to the game-end handling and not to UI that may be skipped.

The test boots a new player to the lobby and first checks that userProfile.scoreInfo.bestScore is 0. It then starts a game, drags a three-piece chain and waits for PopupResult. It sets the server highscore to 1000000 so no new-record sequence delays the result. Then it reboots, goes through ViewLoad's BtnStart to the Menu level, and waits until ViewRank._myUpRankItem.textScore.text equals Global.lastScore formatted "#,#". That proves the score survives a restart and shows in the player's own row.